Monsters handled by this state machine do not react properly to most hits. A plain standing be-hit and death work. Reactions that a be-hit acting names do not play, such as being thrown, knocked back, laid down, smashed down, bounced off the ground, a parry success, or a custom be-hit acting. The landing hits used for monsters that cannot be launched or knocked off are also missing. The states these reactions lead into, such as standing up or falling, are missing too. Monsters should play the full range of hit reactions, the same as other entities.

Right now the constructor registers BeHit and Dead as sub-states, along with Dizzy and the special-death states. That is all the hit handling it does. When BeHitEntityActing.ParseEntityState resolves a be-hit acting to a target state and asks the monster to enter it, that state is not a child of this parent. The target could be Throw, BackSpecial, Lay, SmashDown, GroundBounce, ParrySuc, beHitActing, or LayCommon or BounceCommon after a landing. Because it is not a child, the transition probably fails or falls back, and the reaction never plays. LSBehavior.GetHitState picks the land-hit states for NotHitFly and NotBeatOff monsters, and those have the same gap. So do the follow-on states: BackSpecial goes to BeBlow, Lay goes to StandUp, and Idle in the air goes to Fall.

The fix is to register each of those states with LSEntityStateFactory.CreateState next to BeHit and Dead. The factory is the pattern the existing code already uses. I add BeBlow, BeThrow, BeHitSpecial, BeHitKneel, BeSmashDown, GroundBounce, ParrySuc, BeHitActing, the two LSES_BEHIT_LAND_NOT_HIT_FLY variants, Fall and StandUp. I am keeping this to registration only and not adding special cases to the transition code. The state classes and their own exit transitions already exist, and the only thing missing is that this parent does not own them. Two things still need a look. One is the exact mapping from ParseEntityState names to enum values, for example that Lay and LayCommon resolve to BeHitKneel or BeHitSpecial. The other is whether CreateState builds every one of these types for a monster owner. I also need to confirm that no state is registered twice.

For tests, I would make sure a monster sent into each reaction actually enters that sub-state. I would check the chains too: BackSpecial into BeBlow, Lay into StandUp, and idle in the air into Fall. Finally, a NotHitFly or NotBeatOff monster should land in the matching land-hit state, and not stay stuck in BeHit.